The `Powerline` wrapper class does not build cleanly. Its `CachedScanResults` attributes pass the four range properties (`RefRangeStart`, `RefRangeEnd`, `XrefRangeStart`, `XrefRangeEnd`) as long literals. Those properties are probably declared as `int`, so the compiler rejects the named arguments. Several other wrapper classes have the same problem, some with a mix of int and long literals on one line. I want the file to compile against the attribute as it is declared today, with every recorded range value and the metadata RVA fields left exactly as they are, so the project builds and the scan metadata stays intact.

Each method on `Powerline` carries a `CachedScanResults` attribute that records four range values and two metadata RVAs. This covers `Awake`, `Start`, `FindNeighbours`, `ConnectAllPoints`, `DrawWires`, `LineExists`, `OnDrawGizmosSelected`, the constructor, and `_FindNeighbours_b__0` on the nested type. Today all six values are written with an `L` suffix, for example `XrefRangeStart = 174700L`. The method bodies are unrelated to the problem. The instance methods throw early if there is no native object, and each one raises any pending exception; I am leaving them alone.

I think the build fails because of how C# checks attribute named arguments. Each value must be a constant that implicitly converts to the property's type. An `int` constant can narrow implicitly when it is in range, but a `long` constant cannot convert to `int` implicitly. If the range properties are `int`, which is probably the case given how the other files fail, then every `...L` literal on them is a compile error. `MetadataInitTokenRva` and `MetadataInitFlagRva` are a different matter. They are probably `long`, and `0L` is fine there. Some other files already have `RefRangeStart = 0` beside `RefRangeEnd = 0L` on the same attribute. That suggests the int form is correct and the long form is the leftover.

The fix is to drop the suffix on the four range properties and keep `0L` on the two RVA properties. There are two other options. One is to widen the attribute's properties to `long`. That attribute almost certainly belongs to the runtime support library rather than to this project, and changing it would affect every consumer, so I won't touch it. The other is to wrap each value in an `(int)` cast. That compiles, but it adds noise to hundreds of attributes and hides the fact that these values are simply ints. Bare int literals are the smallest change, and they match the lines that already build.

I have checked the range: every value in this file is around 175 thousand at most, and the largest I see in the sibling files is around 347 thousand. All of these fit comfortably in an `int`, so nothing overflows or changes meaning. The zeros for methods with no callers (`RefRangeStart = 0, RefRangeEnd = 0`) keep working the same way. I must not touch the RVA fields. Removing their `L` would make them int constants, which would still convert to `long`, but there is no reason to churn them, and consistency with the other files argues for leaving them as they are.

The same edit is needed across the other wrapper classes. `NightVisionImageEffect`, `MenuButtonEffect`, `MainMenuInfoContainer`, `MainMenuCameraAnimation`, `MainMenuEnvironmentCreator`, `NoiseController`, `UI_FileBrowser`'s nested delegates, and `MoveCamera` in the `WelnoLio.ObjectSlicer.Samples` namespace all need it, along with any others that still carry `L` on range properties. A project-wide search for `RangeStart = ` or `RangeEnd = ` followed by a long literal should find the rest. I also want to confirm the actual property types on `CachedScanResultsAttribute` before applying this everywhere.

The main check is that the project compiles with no conversion errors on these attributes. Beyond that, I want something that reads the attributes back by reflection on a few methods, such as `Powerline.FindNeighbours`, `Powerline.LineExists`, and one zero-ref method like `Awake`. It should assert that `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart`, and `XrefRangeEnd` equal the same numbers as before, and that both RVA fields are still zero. That pins down that only the literal form changed and not the data.